While the install service downloads changed sermons, the progress bar stays still. It jumps only once, after every sermon is done, and then shows a tiny fraction instead of completion. Progress should move forward after each sermon is applied and end at 100%.

In the download loop, each sermon id in availableMap is fetched into a temp file, applied, and the file is deleted. The only call to downloadProgress.Report comes after the loop. It increments numProcessed once and divides by availableRevisions.Count. With 40 revisions that reports 0.025, once, at the very end. The user gets no feedback while the work runs, and the final value is wrong. I also want to drop the stale comment claiming the temp directory isn't created.

The fix is to move the report inside the loop, after File.Delete, so each finished sermon bumps numProcessed. I'll divide by availableMap.Count, the collection the loop actually walks, rather than availableRevisions.Count. That way the last report is exactly 1.0. An empty map never reports, which probably needs a look in the caller. A test should check that progress rises monotonically and ends at 1.0 after reinstalling a language with a changed sermon.